Event receivers that a list feature declares do not run in a predictable order, because each one gets a random offset of 0 to 99 added to its declared sequence number. Also, when a feature's tracker data is upgraded, every receiver's own data is overwritten with the element's declared Data. Receivers should run in their declared order and keep their own payload through upgrades.

Right now the element builds a new Random and sets eventReceiver.SequenceNumber to SequenceNumber plus rnd.Next(100). That means two receivers declared with the same number can run in either order, and the value stored only matches what was declared when the offset is 0. I'll assign the declared SequenceNumber directly. A test can pin this by checking that the first receiver's SequenceNumber is exactly 10000. In the tracker-upgrade path, receivers whose Data starts with the old tracker data are rebuilt with UpdateTrackerReference using this element's Data, so all of them end up with the same payload.

I'll take the existing payload from the receiver instead, by parsing eventReceiver.Data with ListFeatureCompiledReceiverData and passing its Data on. This only works if that parser keeps empty tokens in their place. With RemoveEmptyEntries, a value like ";#D" shifts "D" into TrackerData, so the split has to use StringSplitOptions.None. The test should give two receivers different payloads (";#A" and ";#B") and confirm each one survives the conversion.